When the server returns a node outbound that already carries its own tag, for example "tokyo-1", the generated sing-box runtime config keeps that tag. The template's routing rules and final outbound still point at "proxy", so they name an outbound that does not exist. Any node, whatever its tag, should fill the proxy slot, so that the rules always point at a real outbound.

In SingboxRuntimeConfigService, BuildRuntimeConfig puts the server node into the template's "proxy" slot. It only sets the tag to "proxy" when the node has no tag of its own. When the server sends a tagged node, the outbounds list ends up holding "tokyo-1" and "direct". The route rules and route.final still say "proxy", because the template refers to the outbound by that name. Sing-box would probably refuse a config like that, or route traffic wrongly. The simplest fix is to always overwrite the tag on a JsonObject node. I could instead rewrite every reference in the template to use the node's own tag, but that would mean touching rules, final and perhaps DNS detour fields, and the comment already treats "proxy" as the slot's fixed name. Losing the node's own tag seems harmless, because nothing else reads it.

For the test I'll clone NodeOutbound, give it tag "tokyo-1", and build with default AppSettings. That means the Build helper needs an optional node parameter. The test should check that the outbound tags are exactly "proxy" then "direct", and that the proxy outbound still has the node's server. It should also check that every rule outbound and route.final names one of those tags.